The quest data the client gets cannot describe what the quest screens should show. A quest carries only its tasks, rewards and visibility. It has no title, icon, intro, conversation, details or reward view, no end time for limited quests, and no featured, recurring or cross-promo markers. A task row has no text, hint, image, prefab or button label. The user's progress cannot record that a quest's completion was already shown. The quest UI needs all of this from the catalogue and progress data, or it cannot present quests properly.

Today QuestMessage ends at member 4, isVisible. QuestProgressMessage ends at member 4, isNew, and QuestTaskMessage ends at member 6, action. That covers the game logic of a quest but none of its presentation. The interface the quest UI is moving to needs more: timing, featured and recurring markers, whether the completion was seen, and GetData handing back the whole message. So the data has to come through these contracts.

I append each new field with the next free ProtoMember number: 5 to 14 on QuestMessage, 5 on QuestProgressMessage, and 7 to 11 on QuestTaskMessage. I never renumber or reuse a tag. That way, payloads written before this change still deserialize, and every new field takes its default.

I could keep the display data in a separate lookup keyed by quest id. I put it on the quest message instead, so one QuestMessage is the single source and GetData can return it unchanged. The view parts are typed messages: IntroViewMessage, IllustrationViewMessage[], DetailsViewMessage and RewardViewMessage. They are not loose strings, so each screen gets structured data. The conversation is an array of steps.

The defaults decide the edge cases. An endTime of 0 has to mean "no time limit", since the wrapper treats a quest as time-dependent only when endTime > 0. It also clamps the remaining time at 0 for quests already past their end. seenComplete defaults to false, so quests completed before this change probably look unseen. Whatever shows a completion should check whether that is acceptable. A missing introView or detailsView arrives as null, and a missing illustrationViews probably arrives as null rather than empty, so the UI code needs null checks. The other side of this data, the server or catalogue tooling, has to emit the same tag numbers. That still needs a look.

A test should serialize a QuestMessage, a QuestProgressMessage and a QuestTaskMessage with every new field set, and check that the round trip keeps them, including nested views and the illustration array. It should also check that bytes holding only the old members decode with endTime 0, all flags false and the strings null.